When a machine joins a networked championship while a race is already running, that race never counts for it. When the race ends, the joiner's championship standings are not updated, so they fall behind the other players' tables. A late joiner should score the race in progress exactly as the other machines do. The guard that keeps any race from being scored twice must still hold.

Today the championship manager keeps a private flag, racePrepared. It is set only when the manager itself sets up a race: it fills RaceLoader with laps, class and handicap, then adds the grid. RaceFinished returns early unless the flag is set, then clears it, so a race is scored once at most. Starting a new championship also clears it. A machine that joins a session already in Playing state never goes through that setup path, because the host set the race up. Its flag stays false, and RaceFinished quietly throws away the result. That is the whole bug.

I don't want to loosen the check in RaceFinished. It is what stops double scoring. Instead I'll let the join code say that a race is under way. I'll make the flag an internal static named RacePrepared and have the join path set it from JoinedInProgress. A normal join sets it to false, which keeps the usual rule. The join code probably sets up the championship just before, which would clear the flag, so setting it after that is the right order. That needs confirming. A test should show that a mid-race joiner scores that race exactly once, that a second RaceFinished call adds nothing, and that a join before racing scores nothing until a race is prepared.